The main form's fields carry designer-default names that say nothing about their job: timer1 and timer2, button1 for Settings, and nineteen palette-image buttons named button2 through button25 in no order. Palette 27 lives in button5 and palette 23 in button3, so code that picks a palette by number, comments that point at handlers, and tests that click controls by name are all hard to read and easy to get wrong. Every timer and button should be named for what it does, and each palette button for the palette number it holds. Behaviour must not change.

Today InitializeComponent creates two timers, timer1 and timer2, and hooks their Tick events to timer1_Tick and timer2_Tick. From the code-behind, timer1 is the one-second delay after a brightness edit: timer1_Tick stops the timer and calls replot when textBright is not empty and no plot is running. timer2 steps the plot through stages 1, 2 and 3 and stops itself in stage 3. The Settings button is button1 with handler button1_Click. The palette strip is built as an array of nineteen controls, each with a 7671 by 1 bitmap as its background image, and these are then given to fields in an order that looks random: images[0] through images[8] become button12 through button20, and images[9] through images[18] become button3, button6, button2, button8, button5, button21 through button25.

The palette lookup that reads colpal shows what each slot means. colpal 14 reads button12's bitmap and colpal 32 reads button25's, with each index matching images[colpal - 14]. So the honest name for each slot is its palette number. I'll rename them buttonPalette14 through buttonPalette32 so images[i] becomes buttonPalette(14 + i). That keeps every bitmap in the same array slot, so each colpal value still reads the same image. I'll also regroup the field declarations to follow the new numbering.

I could drop the nineteen fields and index the images array by colpal - 14 in the lookup. That would be a larger change: it turns the chain of if statements into arithmetic and changes how tests find the controls. Here I want names only, with no change in behaviour. For the timers I'll use timerBrightness and timerPlot, and for Settings I'll use buttonSettings with buttonSettings_Click. The handler names follow the field names so the event wiring stays easy to read.

Most of the ripple is checked by the compiler: the colpal lookup, the brightness text handler that sets timer1.Interval and calls Start, the stage-3 Stop in the plot timer, and the handler definitions themselves. Other parts will not fail to build if I miss them. Comments in the code-behind and in FormRes name button1_Click and timer1_Tick. The tests reach private members by string: the settings helper clicks "button1", and the palette test clicks "button5" and then "button25" and expects colpal to be 27 and then 32. These strings have to become "buttonSettings", "buttonPalette27" and "buttonPalette32". A miss would only show up when the tests run, as a member-lookup failure. I still need to search the rest of the project for other string or comment references, such as load and save code or other tests.

The main edge case is the palette mapping itself. If any slot moved, a palette would quietly show the wrong gradient and nothing would crash. The LockBits call in the lookup needs the bitmap to be at least 7671 by 1. Each slot still gets a new 7671 by 1 bitmap in the same loop, so that does not change. Handlers that set colpal when a palette button is clicked are probably wired through the images array and not the named fields, but I'll check.

The existing palette test should keep passing with the new names. It checks that clicking buttonPalette27 sets colpal to 27 and buttonPalette32 sets it to 32, which pins the numbering to real behaviour. Ideally a test would loop over all nineteen slots and check that clicking buttonPaletteN sets colpal to N, so a future reorder would be caught. The settings tests, which drive FormRes through buttonSettings, cover the renamed Settings path. The plot and brightness tests check that the timer renames did not break the staged plot or the delayed replot.